The job-based test classes name each test with a code prefix such as H1_, F3_, X2_, A1_, I7I3_, S5S6_ or U1U6U7_, and some class summaries cite ranges like "(A1–A2)" or "(U1–U8)". These codes point into a job catalogue that readers of the tests cannot follow, and combined prefixes like H3_H7_ make names noisy and easy to let drift. Test names and summaries should describe behaviour on their own. Test runner output should then read as plain sentences without an outside key, and the names should not need to change when the catalogue is renumbered.

The test class covers the HuoDong, FaXian and XiaoXi regions. Each xUnit [Fact] method there is named with a job code, then an underscore, then a sentence-like description. Examples are H1_HallShowsBannersAndActivitiesByTab, H3_H7_GrabbingOpensTheSuccessPageAndPaysInTime and X5_LikesAllOrMineOpenTheArticleAndTheLiker. The sibling classes AddressJobsTests, IdentificationJobsTests, SettingsJobsTests and UserJobsTests follow the same pattern. Their class summaries also list the code range they cover.

The problem is that the codes carry no meaning inside the test project. The descriptive part of each name already says what is exercised, so the prefix adds only a cross-reference to something readers cannot see. The codes are also applied unevenly. Some tests carry several codes joined (I1I2I5_, S1U8_). H3_H7_ uses an extra underscore. Two tests share H7, and two share A1, with no visible reason. That unevenness suggests the mapping is already unreliable. Keeping it would mean maintaining a hidden index by hand.

I intend to strip the prefix and keep the existing descriptive remainder unchanged. That produces names like GrabFailsForAnUnverifiedAccountAndShowsTheFailPage and RejectedTaobaoAnchorIsReappliedInTwoSteps. I considered two alternatives. One is keeping the codes in xUnit traits or DisplayName attributes. The other is moving them into XML comments. Both keep the same opaque catalogue alive, only in a quieter spot, so neither fixes the real issue. Renaming the descriptions themselves is out of scope too. They already read well, and changing them would make this edit larger and harder to review.

There are a few edge cases to check. Once the prefixes go, two tests that differed only by their code would collide. The first pair is A1_AddEditSetDefaultAndDelete and A1_TheEditorAsksForAValidPhoneAndARegion. The second is S2_ProfileEditsAreSavedOnTheServer and S2_PriceEditorOpensWithTheSavedPrice. These still differ in their descriptions. So do H3_H7_ and H7_ in this file, so no collision arises. Within each class, every stripped name stays unique. The regions (HuoDong, FaXian, XiaoXi) keep their grouping, so the structure stays visible without the letters. Nothing in the method bodies, or in helpers such as OnMainScreen, AtSettings, Structure or AtLogin, depends on the method names. SettingsJobsTests.AtSettings is called from AddressJobsTests by its helper name, not by a test name, so it is unaffected.

Alongside this file, I will update the other job test classes the same way. I will also drop the parenthesised code ranges from their summary comments, so that no reference to the codes remains in those summaries. Further files in the project probably carry the same prefixes or ranges. I still need to search the test project for the remaining patterns, including CI filters or scripts that select tests by name prefix, because those would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of facts and that they all pass. The test explorer or runner output should show the new names with no leftover letter-digit prefixes. A quick grep for names that start with a capital letter, one or more digits and an underscore should come back empty across the test project.